The ActiveX integration client tells hosts that it has the scripting and initialization options of its COM interface enabled, and it accepts any request to turn them on. It should stop claiming these options, so that hosts see they are off and refuse to turn them on.

Right now GetInterfaceSafetyOptions reports 3 for both the supported and the enabled options. SetInterfaceSafetyOptions logs that it is "marking" the interface and returns 0 no matter what it is asked. So a host that queries or sets these options is told the client has both options on. I will keep pdwSupportedOptions at 3, so the interface is still recognized. The enabled options will report 0.

In SetInterfaceSafetyOptions, I will return E_FAIL (0x80004005) whenever a caller tries to turn on any bit covered by its mask, that is, when dwOptionSetMask & dwEnabledOptions is nonzero. A request that only clears bits, or one with an empty mask, still returns 0, because that matches what we now report. The log message should say the request was not honoured. A test should build a DalrilioIntegrationClient and check two things for the IDalrilioIntegrationClient GUID: GetInterfaceSafetyOptions returns enabled as 0, and SetInterfaceSafetyOptions with mask 3 and enabled 3 returns a nonzero result.